When a package's XML lands in the Input folder before its PNG, as happens when an outside content system copies the two files separately, the label never receives its image, even though the image shows up moments later. Packages should be stored and delivered no matter which of the two files arrives first, as long as the image arrives while processing is still retrying.

Today the XML is parsed once, before the retry loop. For a known label, the parsed data is merged into the shared `EslImageUpdater.EslList` entry, and every attempt stages from that same `targetInfo` and the same `stg` list. A failed attempt clears the entry's images and Id. So when the first attempt fails because the PNG isn't there yet, the later attempts run against an emptied entry and can't succeed, even once the image is present. I'll move the parse, the merge and the fresh `stg` list inside the loop so each attempt starts from the XML as read. I could instead snapshot and restore the entry, but re-reading the file is simpler and can't drift from what's on disk. One edge: a parse failure on a later attempt now returns false from inside the loop, the same as before.

The existing test moves the PNG before the XML, so it never hits this path. I'll move the XML first and then the image after a delay, and make it a theory with no delay and with a one-second delay. The first case keeps the normal path covered, and the second pins the late-arriving image. I still need to check that the retry spacing actually spans a second, and that the test file has `System.Threading` in scope for `Thread.Sleep`.